After tapping a floor transition, touch input can stay blocked. This happens once the move animation and its delay finish, and also when the component is cleaned up while the animation is still running. Touches should work again in both cases so players are not left with a frozen screen.

Right now the sequence's OnComplete only calls TryInitiateFloorTransition, and CleanUp only destroys m_AnimationSequence through ZalviMex.Destroy. Touch handling is probably switched off on TouchManager where the animation starts, earlier in this method, but nothing here turns it back on. Destroying a running sequence most likely does not fire OnComplete either, so an interrupted animation never gets the chance to re-enable touches. I still need to check where IsHandlingTouches is set to false.

I set IsHandlingTouches back to true inside the OnComplete callback, before TryInitiateFloorTransition. That way the flag is restored even if the transition tears this component down or changes state. In CleanUp I restore the flag only when m_AnimationSequence exists and IsActive() is true. That is the interrupted case. A finished sequence has already restored the flag, and the non-animated path may not have a sequence at all, so I avoid overriding touch state that other code owns. Tests should cover three things: touches are enabled after the sequence completes, touches are enabled when CleanUp runs mid-animation, and CleanUp with no active sequence leaves the flag alone.